The stage-list helper is hard to read and partly misleading. The public lookup that takes a level name and returns the key of the sector containing it is called `GetWorldKeyOfSector`, which suggests the opposite input and output. Callers and tests should use `GetSectorKeyOfLevel` instead. The same class also carries leftover noise: a variable assigned the same value twice, a parse result that is never used, a level count named like an index, and redundant string casts. The goal is clearer code with no change in what any lookup returns.

The sector lookup takes `levelName`, walks the parsed level list and returns the key of the containing world, or the literal "not in List". Its current name, `GetWorldKeyOfSector`, reads as if it took a sector and returned a world. That misleads anyone calling it. I'm renaming it to `GetSectorKeyOfLevel` so the name matches the argument and the result, and leaving the body and the "not in List" fallback as they are.

A straight rename breaks every caller. The test that checks "Hill_11" maps to "Hills_02" has to call the new name. I still need to search the project for any other call sites. I'm not keeping the old name as a forwarding alias: it is exactly the misleading name I want gone, and it is cheap to update callers.

While I'm in this class I'm tidying what misleads readers:
- `parseLevelList` builds a local `levelList` string, assigns "LevelList" twice, then passes it to `Resources.Load`. I'll pass the literal directly. The caching on `jsLevellist == null` stays unchanged.
- The routine that walks `getLevelsOfWorld(_worldKey)` calls `parseLevelList()` into `_levellist` and never uses it. I'll drop that call.
- In the next-level lookup, `worldIndex` actually holds the number of levels in the world, so I'll call it `levelCount`. The conditions stay identical. The loop still runs while `i < levelCount`, and it only advances when `i + 1 < levelCount`. So the last level of a world still returns its own name, as before.

The remaining `(string)` casts on JSON nodes, when adding bonus scene names and setting `worldName` and `languageKey`, can go. Those assignments already rely on the node converting to a string, which is probably an implicit operator in the JSON library. I'll leave the cast on `node["path"]` inside the concatenation untouched. There, removing it could change which `+` overload the compiler picks, so it isn't worth the risk in a cleanup.

None of this should change any output. The existing test should keep pinning the same values under the new name: "Hills_02" for "Hill_11", plus the sector, bonus and last-level assertions around it. Because the next-level loop conditions are untouched, its last-level behaviour needs no new test.